The sidebar navigation has no entries for startup programs, the apps page, or a page listing all tools, so users cannot get to them from the menu. Add them, each with an English label and a Thai label, under the sections where they fit.

The nav table is an array of string arrays, one per entry. Each holds a key, a Segoe glyph, an English label and a Thai label. Entries whose key starts with "|" act as section headers: SMART TOOLS and APP. Today the list has no Startup Programs item under the general section, and the APP section holds only Settings. I'm adding a "Startup" entry after Notifications and before the SMART header. It reuses glyph \uE7E8, the same glyph as "StartupApp". I'm also adding "Apps" and "AllTools" under APP, both using \uE71D and placed before Settings.

The keys must match whatever NavigateTo and the page switch handle. I still need to check that "Startup", "Apps" and "AllTools" have page builders; otherwise clicking them probably does nothing. "Startup" and "StartupApp" are separate keys and must not collide. A test should confirm that each new key renders its page and shows the right label in both English and Thai.